The articles panel only lets a user edit an article's general data and the components of a package. The client gives no way to see or change per-warehouse details. Users need to see stock per warehouse. They need to set the minimum, reorder point and maximum for each warehouse, assign locations per branch, and manage prices per branch. Today this is either impossible from the client or has to be done outside the article card. It should all be reachable from the article card and go through the same API the client already uses.

The client API module already exposes article, pricing and inventory calls. Each one is a thin wrapper: reads go through ApiTabla and return a DataTable, and writes go through ApiPost or PostearJson. The server is getting GET routes for existencia-por-almacen, limites and ubicaciones, and POST routes for limites and ubicaciones. Each POST checks the posArticulos permission and returns BadRequest with the error message. The articles form is getting buttons that open new cards for stock, limits, locations, per-branch prices and suppliers. Those cards need client functions to call, and this module has none for this data yet.

I'll follow the existing pattern so the cards can bind the DataTables directly. Limits and locations are filtered by branch, so sucursalId goes in the query string, matching how the endpoints read it next to the route id. Both saves post an anonymous object with ArticuloId and Lineas, whose shape has to match GuardarLimitesInventarioRequestDTO and GuardarUbicacionesRequestDTO on the server. The per-branch price save uses the typed GuardarPreciosSucursalRequestDTO through PostearJson. The /api/precios/por-sucursal routes are outside the inventory endpoints, so I still need to check that they exist. The line types (LineaLimiteInventarioInfo, LineaUbicacionInfo, LineaPrecioSucursalInfo) also need to exist and serialize with matching property names.

A test should confirm that a save followed by a read of the same article and branch returns the values that were saved. It should also confirm that a user without posArticulos gets the server's denial rather than a silent success.